Some scraped property-detail cells from the Reins search results contain double-quote characters. The extracted values are probably written out as quoted CSV fields, so an embedded quote breaks the field and shifts or corrupts later columns. Quotes in cell text need to survive export intact.

Right now the query picks the `td` cells whose class is `reinsBackColor` or `reinsBackColor1`, from inside elements with class `TableSubCategoryDetail`. It projects each cell to its raw `e.Value`. Later code reads these by index with ElementAt, from 0 through 232. I expect the values end up inside double-quoted fields. If so, a literal `"` in a cell, such as inches or a quoted building name, would end the field early. The fix I want is the standard CSV rule of doubling every embedded quote.

I could escape at each write site instead. But every value comes through this one projection, so replacing `"` with `""` here covers all 233 indices at once. The catch is that the values are then CSV-ready and no longer raw. I still need to check whether anything downstream compares or parses them, such as numbers, dates or equality checks against literals. If such code exists, doubled quotes could change its results. Values with no quote are unchanged, and the escaping does not change the cell count or order, so the ElementAt indexing is unaffected. A test should feed a cell containing `a"b` and confirm the output field is `"a""b"` and that the column count stays the same.